When remote attachments are pulled in and saved under the site's upload folder, any file kind is stored, even kinds the site's own upload settings do not accept. Remote files should only be kept when their type matches the site's configured upload types.

Right now, for each entry in vs, the loop splits it on commas and treats rfInfo[1] as the remote file. It builds localFileName from a timestamp plus Path.GetExtension(rfInfo[1]), then saves the file under Images\uploadfiles with no check on the extension. Because the stored name keeps the remote extension, whatever type comes in is what gets written. Checking the content after download would not help, since the extension still decides the stored name. So I will test the extension at the top of the try and continue past anything that is not listed.

The allowed list is the pipe-separated picType, flashType, mediaType, pdfType and otherType values from Common.Config joined together, so it follows the site's upload settings. I trim the leading dot and lower-case the extension. Config values need a look for upper case or empty entries: an empty entry would let extensionless files through. Tests should cover a disallowed extension being skipped, an upper-case allowed one being kept, and a file with no extension.